The condenser's analysis and header handling need a test on a document that is less tidy than the usual fixtures. When several kinds of removable content are present together, each one should be reported under its own category, with no cross-reporting and nothing extra. When a document has more than one section, each with its own header, cleanup such as stripping proofing marks should reach every section's header. Neither header should be treated as unused and dropped. A regression in either area would quietly misreport content or lose headers people rely on.

DocxCondenser is driven by Open, AnalyzeDocument with a CondenserOptions and an out CondensableContent, CondenseDocument, WriteTo and Close. The existing tests probably exercise one kind of content at a time against simple single-section documents. Nothing yet checks two things. The first is that with many options switched on at once the result carries exactly the matching flags. The second is that header processing follows section properties found both inside a paragraph's properties and at the end of the body. Since no production code needs to change for this, I am writing a test that pins the current behaviour rather than fixing a known defect.

The fixture builds all of this through Docs.Write. The first header is referenced from a SectionProperties nested in the first paragraph's ParagraphProperties. The second is referenced from the body-level SectionProperties. Each header holds a ProofError of type SpellStart. I delete the DocumentSettingsPart, so any rsid detection has to come from the paragraph's RsidParagraphAddition alone and the condenser must cope with a missing settings part. A comment reference plus a comments part, a WebSettings part with OptimizeForBrowser, and an extended properties part with a Company element supply the other finds. I write that last part by hand through a StreamWriter as raw XML.

The first analysis turns on removeRsids, removeComments, removeHtmlInfo and removeCompany. It should yield exactly hasRsids, hasComments, hasHtmlCodes and hasDocProps. I compare the whole CondensableContent with Assert.Equal instead of checking single flags, so a find landing under the wrong name, or a stray extra flag, fails the test. That relies on the type having value equality, which I should confirm. A second analysis with only removeUnusedHdrFtr and removeProofing should report hasProofErrors and nothing else. Both headers are referenced, so neither counts as unused, and the proofing marks inside the headers must be seen.

After CondenseDocument and WriteTo, I reopen the output. The two header texts, sorted, must still be "first header" and "second header", which shows that removeUnusedHdrFtr kept both. Every header part must have no ProofError descendants, which shows that the header in the mid-document section was visited as well as the one in the final section.